Choosing an encode preset (DV, the three H.264 presets and the other BackgroundWorker jobs such as mp3, AC3, DNxHD, ProRes, timelapse and loudness) does not reliably do its work. Starting the job should run the encode for every file in the list. When it finishes, the form should run its usual cleanup and show the matching status text, unless the status already reads "Encodage annulé". Each job should run exactly once per start. The form class also carries an unused Windows multimedia import that should go, so the code keeps only what it uses.

In this part of Form1, each job is a pair of plain private subs with the BackgroundWorker signatures. There is DV_DoWork and DV_RunWorkerCompleted, and the same pair for h264_TBD, h264_BD and h264_DS. The DoWork subs loop over the listed files, encode each into a temp location and move the result into place. DV, for example, writes temp\clip.avi.mov and then moves it to clip_DV.mov, or to the _TC name when a timecode is set. The completion subs call termine() and set the success text, unless cancelled is true or boxencode already reads "Encodage annulé". Nothing in these declarations ties a sub to its worker, so they only run if something else subscribes them. The sibling partial files follow the same pattern for h264_THD, h264_parametrable, Timelapse, Loudness, mp3, AC3, the DNxHD workers and proreshq.

I think the cause is lost wiring. The handlers depend on an AddHandler call or designer hookup that probably no longer subscribes them. Once that happens, RunWorkerAsync starts a worker with no DoWork subscriber, so no file is encoded. RunWorkerCompleted never reaches termine() either, and the UI likely stays in its busy state.

My fix is to put a Handles clause on every handler, naming the worker field and the event. There are two other options. One is to restore explicit AddHandler calls in the form's load or constructor, but that spreads the wiring away from the handlers and is easy to lose again. The other is to wire through the designer's property grid, but the handlers live in several partial files, and I want each sub to say for itself which worker it serves. For Handles to compile, each worker field (DV, h264_TBD, h264_BD, h264_DS and the others) has to be declared WithEvents. That is the usual designer form for a BackgroundWorker, but I still need to check every one in the designer file.

The main edge case is double subscription. If an AddHandler for any of these events survives somewhere, such as in the form's load code or a start routine, Handles adds a second subscription. DoWork would then run twice, one handler after the other on the same worker thread, over the same file list, and termine() would be called twice. I need to search the project for AddHandler on each worker and remove whatever I find. The rename-on-move logic and the "Encodage annulé" check are not affected by wiring, so I leave the bodies alone.

I am also removing the Declare of s, which aliases mciSendStringA in winmm.dll, together with its comment. It looks unused, and the single-letter name is unclear. Because it is Public, some other form or module could call Form1.s, so I need to search the whole project for references before taking it out. Since this is a partial class, the same edit has to cover the matching handlers in every sibling file so the wiring is consistent across all workers.

A test should start each worker on a small list and check that DoWork runs once per start and produces the expected output name. For DV that means both the plain _DV and the _TC case. It should check that RunWorkerCompleted calls termine() and sets the success text exactly once. After a cancel, the status must still read "Encodage annulé". A build check also confirms that every worker named in a Handles clause is declared WithEvents and that nothing still refers to s.